Several helper types this code relies on have opaque names that say nothing about what they do. These include the user options holder, the window placement helper, the file-extension constants, the file dialog wrapper, the DXF converter, image utilities and the please-wait form. Reading a check such as "is auto-save on" or "is this a project file extension" means chasing the type to find out what it is. The types should carry descriptive names everywhere they are used. Behaviour must not change, so the code becomes easier to read, review and maintain.

Right now this file reaches its settings through `Options._c1e9_`. It reads `OptionAutoSaveProject` to skip writing a recovery copy, and `ReferenceDesignationEN81346_2` when setting up the library window. It places the library window through `_c23c_._f4191_`. It compares extensions against `_c236_._f403e_` and `_c236_._f4055_` to decide whether the remembered folder is updated. It opens libraries with a `_c1e4_` dialog. None of these type names say what the type does. The logic is fine. The problem is only that a reader has to look up each type to follow a simple condition.

I want to rename the types where they are declared, not add a `using` alias in each file. An alias would only clarify one file and leave every other caller unclear. A declaration rename fixes all callers at once, and the compiler finds every reference I miss. That means the other files that touch these types change too. Some of them qualify the names with `GalriVia.`, for example the page-opening code and the project save dialog. I am keeping the scope to type names only. Members like `_f403e_`, `_f4191_` and `_f3c7d_` stay as they are for now, which keeps the rename mechanical and easy to review.

Because this should be a pure rename, the risk is in anything that refers to a type by its name as text. That would include reflection, serialized type names, or resource lookups keyed by class name. Those still need a look before I trust the build alone. To check it, the solution must compile with no remaining references to the old names. A quick run should show the same behaviour: no recovery copy when auto-save is on, and the remembered folder left unchanged for project and web extensions.